The 2D geometry item collection calls key and reference-count members that do not line up with what the 2D items and the rest of the code use, so this part does not build. Adding, referencing and removing items should work again. Keys read from a stream must be kept, and new keys must never collide with them.

Today `Add` gets a key from `ItemKeyFactory.CreateKeyValue(keySeed)` and sets it with `SetKeyValue`. It then counts references with `AddReference`. `Remove` calls `RemoveReference` and checks `GetReferenceCount() = 0` before it calls `Release` and drops the entry from `m_Items`. These names probably no longer match `Geometry2DItemBase`. I will switch to `SetKey`, `IncrementCacheFlag`, `DecrementCacheFlag` and the `CacheFlag` property. I still need to confirm on the base class that these exist and behave as a plain counter. The key source also moves to a small shared helper. It is one process-wide counter under a lock. A seed of -1 takes the next key. Any other seed is kept and raises the counter to it, so keys read from a stream stay valid and later new keys come after them.

I am not adding a per-collection counter. All 2D items in the process share one key space, so a shared counter is the better fit. The `m_Items.Add` call is unchanged, so a duplicate explicit key probably still throws there. Tests should check these cases. Repeated -1 seeds give increasing keys. An explicit high seed followed by -1 gives a larger key. Two `AddReference` calls and three `Remove` calls release the item only on the last `Remove`. An unknown key still raises `ArgumentOutOfRangeException`.